The shared layout interfaces for cursors and areas are being moved to a new set of member names, but this line-layout file still calls the old ones. It no longer builds against the updated interfaces. The file needs to use the new names: `Behavior.InFlow`, `IsFinished`, `Skip`, `HasNext` and `CreateBox`. Line formatting must behave exactly as it does today, with the same first-line text indent, the same handling of an exhausted cursor, the same float placement and the same baseline alignment. That way the wider rename can land without changing any rendered output.

This file formats line content. `PlaceArea` checks `area.Positioning.InFlow` before restoring constraints. `Format` returns a finished `BreakFlag` when `!cursor.HasMore()`, after first calling `cursor.Advance()`. Text indent depends on `!cursor.HasAdvanced()`, which also sets `isContinued`. Floats and children get their boxes from `child.ResolvePosition(this, lineState)`. The extent measurement, baseline alignment, extent update and decoration passes each skip any child whose `Positioning.InFlow` is false. The segment-trimming loop after a split does the same. The gap-expansion path also ends with `cursor.Advance()`.

None of this logic is wrong. The problem is that the interfaces it depends on are being renamed across the project. `Positioning` becomes `Behavior`, `HasMore` becomes `IsFinished`, `HasAdvanced` becomes `HasNext`, `Advance` becomes `Skip`, and `ResolvePosition` becomes `CreateBox`. Related renames happen elsewhere too, such as `WritingMode` to `BlockProgression` and `Borders` to `Edges`. Once those land, every call site here that still uses an old name fails to compile, so the file has to follow.

I will rename call sites one for one and not add forwarding members or adapters under the old names. A shim would keep two vocabularies alive, and the table box and the block iterators are already being switched in the same sweep. A half-migrated codebase would be harder to read than a clean cut-over.

The trap is polarity. The new names do not obviously mean the same as the old ones. `IsFinished` takes over the meaning of `HasMore`, and the table box keeps its `while(iterator.IsFinished())` loop in the same sense. So here `if(!cursor.HasMore())` must become `if(!cursor.IsFinished())` with the negation kept, not removed. Likewise, `HasNext` replaces `HasAdvanced` with the same sense. Text indent must still apply only while the cursor has not yet moved, i.e. on the first line of the block. If I "corrected" either condition to match how the name reads, I would invert the empty-cursor early return or put the indent on every line except the first. I will not touch these conditions beyond the rename. Whether the names themselves should be revisited is a separate question for whoever owns the interface.

Besides the `Format` entry point, I need to cover every `Positioning.InFlow` use: in `PlaceArea`, the three measure/align/update loops, the decoration pass, and the trimming `while` loop. In that loop the cast to `AlignmentContext` stays as it is. Both `ResolvePosition` calls, the one for floats and the one in the child iteration, become `CreateBox` and keep their arguments. The `cursor.Advance()` call at the end of the gap handling becomes `Skip()`. `iterator.HasMore()` in the child loop is called on a different iterator type, so I should check whether that type is also being renamed before I leave it alone. Files not yet updated probably still reference the old names and will need the same treatment.

For verification, the build compiling is the first check. Beyond that, rendering a few documents should give identical output before and after. Tests should pin down four things: a block with `text-indent` indents only its first line; an exhausted cursor makes `Format` return a finished flag; out-of-flow children such as floats are still excluded from baseline alignment and decorations; and a split line still trims in-flow children after the last split child.